Deleting a reading from the Runy archive with the archive's own delete button leaves the ToolStripArchiwum list stale. It still shows the deleted entry, and the remaining entries carry their old numbers. After a deletion, the list should hold only the readings that remain, renumbered the same way the grid is.

In frmArch_Runy the delete handler rewrites the file without the chosen record and clears dgvArchiwum. It then reads the records back and adds a grid row for each one, after working out układRun from the layout through układyRun(). The ToolStripArchiwum list is never cleared or rebuilt, so it keeps the state it had at load time. The fix is to clear the list next to the grid and, in the same loop, add one entry per record. Each entry is the date, then the trimmed question if it is non-empty, then the layout name, then the record number in brackets. It is probably wise to check that this matches the format Load uses, so both paths look the same. Records whose question is blank get no entry.

Karty and Tarot, both in their own archive forms and in frmEzo's delete paths, need the same clearing. The test should build three records, delete the first and assert that exactly two list strings remain, renumbered [1] and [2].